The network test that has peer 2 collect the page row picks up its first page with a plain click straight after walking. That only works if the walk happens to leave the player looking at the page, so the pickup can miss. I want every page in the row, the first one included, taken by aiming from where the player actually stands. The first page should still be taken before peer 1 shows, and the rest afterwards. A walk that starts closer than its stopping distance should also not produce a negative frame count.

Today the test uses two helpers that build command scripts from earlier inspect output. `Walk` reads peer 2's last position and yaw with a regex and turns toward a target point. It then holds Vertical for `(int)(distance / 0.2263)` frames, where distance is the gap to the target minus a stop margin. `Pages(peer)` reads the same stance with the same regex and takes the row at z = 2.5 + 0.5·page for pages 2 through 8, nearest first. For each page it turns from the current yaw, taps Mouse0, and carries the new yaw forward. Page 1, at z = 3.0, is left to the scenario: `Walk(2, 0, 3, 2.7f)` heads toward (0, 3) and then a bare "tap Mouse0" follows.

That bare tap is the weak point. The turn in `Walk` is computed once, before moving. Whatever yaw or position the player ends with after the walk is never checked, so the click may not land on the page. The fix is to inspect the player again after the walk and aim at the first page from the measured stance, the same way the other pages are already taken.

I don't want to write a third copy of the regex and the angle arithmetic. So I'll pull the stance parsing into `Stance`, which returns x, z and yaw. The turn goes into `Turn`, which emits the Mouse X commands and writes the new yaw back into the stance array so consecutive turns chain. `Walk` and `Pages` then reduce to composing these. Rather than a separate one-page helper, I'll give `Pages` skip and take arguments over a row that now covers pages 1 through 8. The first call takes one page, the nearest. The later call skips that one and takes the remaining seven. The nearest-first order matters for more than efficiency. Aiming at a farther page while a nearer one is still standing risks hitting the nearer one first, so the order must keep every aimed-at page unobstructed.

Skipping one in the second call assumes the ordering computed then still puts the already-taken page first. That holds only if peer 2 stays where it was between the two calls. In the scenario peer 2 is idle while peer 1 shows and runs 1000 frames, so that should be fine, though it is worth keeping in mind if the scenario changes. Ties in distance are broken by `OrderBy`'s stable order, which is deterministic.

In `Walk`, if the player already stands within the stop distance, the remaining distance goes negative. The cast then gives a negative frame count, so I'll clamp it at zero with `Math.Max`. The yaw modulo arithmetic keeps turns within ±180 degrees, as before. Dividing by 0.8 keeps the same Mouse X scaling.

The scenario changes accordingly. After the walk it inspects the player again, runs `Pages(2, 0, 1)` and lets a frame pass before switching to peer 1. Later it runs `Pages(2, 1, 7)` after the existing inspects. The existing assertions stay as they are: building positions agree across peers, and the battery is gone on peer 1 at the end. They now exercise a pickup sequence that no longer depends on the walk leaving the player aimed at the first page.